The CanConsume methods on the HL7 group classes give their locals numbered, meaningless names: canConsume1 through canConsume4, s0 and s1, groupThing1, firstSegment1 and similar. A reader has to look back to each assignment to learn which segment or subgroup a flag refers to. This is worst in groups like the one that checks ORC, an encoding subgroup, RXG, RXR and RXC in order. I want these locals named for what they test, used the same way across the group classes, so the start-of-group logic can be read and reviewed. Behaviour must not change.

In this group's CanConsume, each segment check stores the result of availableData.StartsWith with a case-insensitive comparison in a local named canConsume1 to canConsume4. It then returns that value when IsRequired for the segment and version is true or when the line matches. The only name that already says what it holds is canConsumeENCODING, the result from the ENCODING_RGR_RGR throwaway instance. The numbering follows position, not segment, so canConsume2 is RXG here but RXO in a sibling class. That is the confusing part.

I am renaming each segment flag to startsWith plus the segment code: startsWithORC, startsWithRXG, startsWithRXR, startsWithRXC. The name then carries the actual test. The subgroup flag keeps the canConsume prefix, because it is a nested CanConsume result and not a prefix check. One could argue for pulling the repeated required-or-matches block into a helper. I am not doing that here, because it would change structure across many files, and the goal is readability with identical control flow. The order of checks, the required-part early return and the final false all stay as they are. The comments stay too.

The same renaming goes into the sibling group classes: the ORC/RXO one, the PRT one and the GT1 one. The CTI class also gets descriptive subgroup names such as clinicalOrderTiming and canConsumeClinicalOrderTiming. The other files need a scan for leftover numbered names. Since this is a pure rename, the existing parser tests should pass unchanged. A useful check is that a line starting with ORC, in any letter case, is accepted. Another is that when ORC is required, a non-ORC line is still rejected.